After clicking the equipment link in the Capacity Analyzer UI test, the wait for the "Equipment / Parts" page passes too early. It still reads the previous page's heading, which also contains that text. The test should truly wait for the new page to load before its next clicks.

Right now the test waits for the "Equipment / Parts(Mass Upload)" heading on equipmentSpan, which comes from CapacityAnalyzer_6, and then clicks EquipmentLink. It then waits again on that same span object with a Contains match for "Equipment / Parts". That substring is already present in the old heading, so the wait is satisfied at once, before navigation finishes. The clicks that follow have no wait between them and expect their links on the newly loaded page, so they can fail intermittently.

I'll point equipmentSpan at CapacityAnalyzer_7.EquipmentSpan, the page the test expects next, and switch the comparison to StringCompareType.Exact. Re-targeting alone isn't enough if the locator could still resolve to the old heading. Keeping Contains would still match "(Mass Upload)". I'll rewrite the comment to explain the exact match. I still need to check that CapacityAnalyzer_7 defines EquipmentSpan and that its text is exactly "Equipment / Parts" with no extra whitespace.